Several device-model properties are reached by casting the stored object to a specific versioned subtype before reading or writing a field. Examples are the presentation box firmware version and serial number, and the UC engine Windows-update flag, hardware id and licence level. If the stored object is a different version, the cast throws InvalidCastException. The value is silently dropped and the surrounding handler bails out through its catch. These fields should be read and written directly on the device's components, so that whichever version of the model is stored, the updates apply and nothing is lost.

Right now the serial join handler compares and assigns FirmwareVersion through a cast to UcPresentationBox_2_0_0. It handles SerialNumber through a cast to UcPresentationBox_2_0_1. The device setup path sets IsWindowsUpdateEnabled through a cast to UCEngine_2_0_0, and HardwareId and LicenseLevel through a cast to UCEngine_2_2_0. The comment next to the firmware join already says what goes wrong. When m_HDevice.UcPresentationBox is not that subtype, the cast throws, the value is dropped and the catch returns false. So whether an update reaches the model depends on which concrete version happens to be stored. In the setup path, one failing cast probably also skips everything after it in that block, including the cid assignments for MtrStatus and IpTable.

The fix is to stop casting and use the members on the component as it is typed on m_HDevice. That only compiles if those properties exist on the base or declared types, which the other files changed alongside this one also rely on. I still need to confirm this for UcPresentationBox and UCEngine. I could instead guard each cast with an "is" or "as" check and skip the field on a mismatch. That stops the exception, but it still drops the value for other versions, which is exactly the complaint. Removing the casts makes every version behave the same.

The logic otherwise stays as it is. The change flag retC is set only when the incoming string differs from the stored one. The assignment still happens every time. IsWindowsUpdateEnabled still takes WindowsUpdateEnabledStatus(), HardwareId takes GetHydrogenTSISPrefix() and LicenseLevel takes GetLicenseLevelRegistry(). A null stored value compared against a non-null string still counts as a change. The comments that describe the cast failure become stale and should be reworded or removed. Other casts of the same kind in this file, and in the camera, log-file and UCEngine-settings code, need the same treatment so the behaviour is consistent.

A test should store a presentation box or engine of a version other than the one the old code cast to. It should then drive the firmware and serial number joins and check that the values land on the model and that the handler reports a change. It should also check that sending the same value again reports no change. For setup, it should check that HardwareId, LicenseLevel, IsWindowsUpdateEnabled and the later cid assignments are all applied.